The scatter area series shows nothing, or shows stale pictures. The template's image element is never picked up when the view needs it. Pixels written into the bitmap are never pushed to the screen. Assigning a new colour scale, or changing a property on the current one, does not redraw the series. Rendering also proceeds when the colour column or the triangle vertex columns are missing. The series should appear once its data is ready, and it should redraw whenever its colouring changes.

In OnApplyTemplate the base call runs first and RootImage is looked up after it. The existing comment says the view reads RootImage in OnTemplateProvided, which probably runs during the base call, so the view sees null and never attaches to the Image. Moving the lookup ahead of base.OnApplyTemplate fixes this without adding a second hand-off to the view. Later in the render path, RasterizeTriangle writes into ScatterAreaSeriesView.Bitmap, but nothing invalidates the bitmap, so the written pixels never show. One Invalidate call after the triangle loop is enough.

The ColorScale setter raises property change only when the reference differs, and nothing re-renders in either case. I am giving scales an Updated event that fires from PropertyUpdated, so any scale property change raises it. The setter detaches ColorScaleUpdated from the old scale and attaches it to the new one, so a replaced scale stops driving this series. The setter and the handler both call RenderSeries(false). I prefer this to hooking each scale property individually, because new scale properties are then covered automatically.

Rendering reads ColorColumn and the three TriangleVertexColumns. I am extending ValidateSeries to require all four, so a series with a missing colour member path or no triangle data is rejected up front. Without that check it probably fails partway through rasterising. The contour series gets a matching ValueColumn check. Tests should cover four things: RootImage is non-null when the view receives the template; mutating a property on the assigned scale triggers a render; a replaced scale no longer triggers one; validation fails while any of the four columns is null.